The time-value converter mediator crashes if a widget name it loops over has no matching item in the widget controller. Also, one bad update-rate value stops processing of all later widgets in the read pass. Missing or bad items should be skipped, and the rest should still be processed.

In AfterReadItems, the loop fetches each item with _WidgetController.GetItem(name) and then reads updateRate.Name before any null check. So a name with no item throws a null reference exception. The null check inside the block comes too late to help. The same unchecked access to updateRate.Name happens in the second loop, the one that tests UserValue. Also, when DeviceValue is null or fails to parse as a double, the code logs an error and returns. That abandons every remaining name in the loop, even though one faulty widget says nothing about the others.

I'll add the null test at the front of both conditions, so a missing item simply drops out. In the read loop I'll change the two early returns to continue, so the log still records the failure and the loop moves on. The inner updateRate null test becomes redundant, but it is harmless, and its log message still covers the DeviceValue case. Tests should pin down three things: an unknown name is skipped without an exception, an unparsable DeviceValue on one widget still lets later widgets be converted, and a null DeviceValue is logged and skipped.